Our view-model property setters all pass a trailing null as the last argument to SetValue. This happens in this OTC entrust panel view model and in many others: market detail, stock market, basket, instrument menu. The null carries no meaning. It only says "no extra callback", which is already the default. It adds noise to every setter and makes readers wonder whether a callback was meant to go there. One class even carries a doc comment whose only job is to explain the null. I want every setter to read cleanly, with no change in how properties store values or raise change notifications.

Today most setters here, such as Service, EnableFastTransfer, ProdName, SwitchOTCCode, EntrustBalance, EntrustAmount, Nav and TransCodes, call SetValue with the property expression, the value and a literal null. The getters use GetValue with the same expression. A comment on HtmlPath elsewhere says the null means no extra callback runs when the value changes. So the third argument is probably an optional callback parameter that already defaults to null, or the method has a two-argument overload that does the same thing. Before I touch anything, I need to check the base class to confirm which it is.

That check is the main risk. If a separate two-argument overload exists, I have to make sure it behaves the same as the three-argument form with null: same storage, same notification and no hidden extra work. Dropping a null literal can also change which overload the compiler picks. A null could have matched several reference-typed parameters, so I'll confirm that resolution lands where I expect. The basket classes call base.SetValue with explicit generic arguments, and the rest rely on inference, so both forms need to compile to the intended method.

I'm doing this across the codebase rather than in this file alone, because the point is consistency. The HtmlPath doc comment only explains the null, so it becomes stale and should go. The StockCodeKey setter in the stock market view model compares the old and new value before calling SetValue. That guard stays as it is, and only the argument list changes. I'll leave the getters and the constructor alone. I'll also search for any remaining three-argument calls with null so no stragglers keep the old style. Any call that passes a real callback must not be touched.

A test should pin down that behavior is unchanged. Setting a property such as EntrustAmount or ProdName should store the value, so GetValue returns it. It should raise PropertyChanged exactly once, with the correct property name. No callback should run. Setting the same value twice should behave as it did before, whatever the base class does about equality.